Computing a schematic run's sizes from a picked terminal fails. The picked root node has no input connector, and the diameter calculator dereferences that connector and throws. The area calculator already treats such a node as having no size. The diameter should report no value for the root in the same way, so that building the run from a terminal succeeds.

Today, in NodeDiameterCalculator.GetNodeSize, any node that the early parameter path does not return for goes on to fetch the element, its thickness and then node.InputConnector. That connector is used with no null check. The existing comment even admits this differs from the area calculator. The root of a schematic built from a picked element has no input connector, so GetNodeSize throws for it. That probably breaks BuildRun whenever the user starts from a terminal. I'll add a guard that returns null when InputConnector is null, matching the area side. The return type is already double?, so callers should cope, though I still need to check how BuildRun handles a null diameter. I'll also update the doc comment, which currently says a valid InputConnector is required.

The guard goes after the parameter lookup, so a node that carries an explicit size parameter still reports it. Only the connector-derived path is skipped. For the test, I'll build a DuctModel with one terminal connected to a duct. Then I'll create a duct schematic rooted at the terminal and assert that GetNodeSize on schematic.RootNode returns null instead of throwing.